After a spiral is defined from its long chord (S/L), a following SS command that relies on that spiral's degree of curve places its points wrongly. The degree of curve computed for S/L should be stored in the same units as elsewhere, so that SS works after S/L, while the printed "dc=" value in the S/L report stays the same.

In the S/L routine, COMS.thr is the spiral angle in radians, so COMS.dc = COMS.thr * 200.0 / COMS.xls is the degree of curve in radians. The SS command probably expects COMS.dc in degrees, the unit a user would type. So whatever SS computes after S/L uses a degree of curve that is off by a factor of 180/π, and the points it sets land in the wrong place. The fix I prefer is to convert to degrees where the value is stored. Changing SS to handle radians would break spirals whose dc comes from user input. The metric step, ft2m on COMS.dc, stays where it is and now acts on the degree value.

The report line passes COMS.dc to az2prt, which takes radians. So I convert it back to radians at that call, and the printed dc= does not change. A test should run S/L, then SS. It should check that the spiral line still prints dc= 4- 0- 0.03, and it should check the coordinates of the point that SS sets.